The mission progress bar code in MissionManager casts both operands to float when computing fill progress, which is redundant and clutters the code. The cast on the divisor should go as part of a no-behaviour-change tidy-up, so the bars fill exactly as they do today.

For both challenge tags, the code reads the current and max counts from PlayerPrefs and divides them to get fillProgress. Both operands are cast to float, but casting the numerator alone already makes this a float division, because C# promotes the int divisor to float. The second cast adds nothing, so I am dropping it on the divisor in both branches and keeping the numerator cast. Removing the numerator cast instead would also keep this a float division, because C# promotes the int numerator to float. This matches the other small cleanups in this pass, such as returning the PlayerPrefs value directly in GetConsecutiveLogInNum.

The result is unchanged. A max of 0 still yields NaN or infinity, as the existing comment says. That case is not something this tidy-up fixes and probably deserves its own look. A test should check that fillProgress still comes out as a fractional value, for example 6 of 12 gives 0.5, for both tag and tag2, which would catch any slip into integer division.